The product status enum gives several states two names for the same value. Online, Offline, WaitOnline, UnUploaded and SKUOnSale sit beside ONLINE, OFFLINE, PENDING_LAUNCH and UnPublished. Call sites mix the two sets, so readers cannot tell whether two names mean different states. Name-based lookups such as display names may also pick either name for a shared value. I want each state to have a single name, with every caller using it, including the two automatic-identification buttons on the warehouse product page. Which products each button picks must stay exactly the same.

Both click handlers on this page build the same kind of filter and differ only in their source. AutomaticIdentificationAll_Click-style logic works over warehouseProductBLL.Datas1, and AutomaticIdentificationSelect_Click works over listView.SelectedItems1. Each keeps rows with SkuSaleStatus set that are either bound, meaning WarehouseProduct is non-null and RelationProduct's Bindstatus is Binded, or have no WarehouseProduct at all. Each then keeps only rows whose ProductStatus carries the SKUOnSale bits or the SKUOutStorage bits. SKUOnSale is declared as an alias equal to ONLINE. Once the enum drops its aliases so that each value has one name, SKUOnSale no longer exists and these two expressions stop compiling.

The fix in this file is to test against ONLINE directly. Because SKUOnSale was defined as ONLINE, the mask and the comparison value are numerically identical, so the filter keeps exactly the same rows as before. That holds even if ONLINE spans more than one bit, because the check still requires all of its bits. I could keep SKUOnSale as an obsolete alias, but that leaves the duplicate name the cleanup is meant to remove. It would also probably keep name lookups on that value ambiguous, so I'd rather switch callers. The binding-condition grouping and the lazy evaluation before ToArray are untouched. I'm leaving the null-conditional on SelectedItems1 as it is.

Other places need the same treatment. The converters that build tooltips and status text from Online, WaitOnline, Offline and UnUploaded now need ONLINE, PENDING_LAUNCH, OFFLINE and UnPublished. Any XAML, bindings or string-based references to the old names still need a look, since the compiler won't catch those. A test should give both handlers products with only the ONLINE flag, only SKUOutStorage, both, and neither, plus bound, unbound and no-warehouse cases. It should confirm the selected set matches the earlier behavior. It should also check that display names for ONLINE resolve to the intended label.